The post-game stat list code draws compiler warnings. A local variable named `transform` hides the component's inherited `transform` property inside the row-building loop, and `Update` declares a constant it never uses. This is part of a wider cleanup of warnings across the UI and game scripts. The goal is a quieter build, with no change in how the stat rows are laid out or how they behave.

In the loop that builds rows, each instantiated prefab's transform goes into a local named `transform`. That name hides the MonoBehaviour's `transform` member, so the code has to write `this.transform` to reach the list's own transform when setting the parent. It works, but it draws a hiding warning and is easy to misread. I'll rename the local to `listObjectTransform` and use it everywhere the old local was used: parenting, localPosition, localScale, the add to `m_ListObjects`, and the `GetComponent<PostGameStat>()` lookup. `this.transform` stays as the parent target. The order of Init before SetActive, which the comment depends on, stays the same.

In `Update`, `numAtTop` is declared as a const. It is probably never read in that method, which is what triggers the unused-variable warning, so I'll delete it. I still need to confirm nothing later in `Update` refers to it. The other files get the same kind of cleanup. Behaviour should not change. A quick check is that rows still stack at `-i * m_Spacing` under the list, with the expected scale, and that the build gives no warnings for this file.